The view test still expects the status message to name the caller's own service, as if that service were not yet served by the server replacement. Now that the rows come back properly, the test should expect the real result on an empty database: zero records found.

At the end of the view test, after checking which columns show for each view, the test reads the form's private EFMsgInfo through reflection. It asserts only that the message contains the `service` string. That assertion pins a stopgap: the message names the service because the server replacement does not yet answer it. The service is probably handled now, as the new ACAAI04 paging test in another file suggests. Once the query really runs, the message becomes a record count, and the old assertion either fails or guards nothing useful.

I'll switch to an exact equality check on "共查询到0条记录！", the count text a real query produces. This test runs against an empty database, so zero is the only correct count. A looser check, such as one for the prefix, would let a wrong count slip through. The column-visibility checks and the `b.Close()` call stay as they are. I'll reword the comment so it explains that the rows still come from the caller's own service and that none exist here.